Searching on an additional-data field such as Importo, on the Dati tab, does not find the documents that carry that value. Exporting the results of a search filtered on a date field also goes wrong. The filter seems to treat every field as a column of the main document table and as a number. Both searches should work, and tests should keep them working.

Today the search filter always qualifies the field as "D." & sCampoDoc. Additional-data fields are named like dato# or lista# and live in Dati, so a filter on them points at the wrong table. The CSV export path has its own problem: it passes a fixed type to AnalizzaFiltroCampo, 3 for a plain value and 1 for a comparison. A date filter is therefore never handled as a date. The on-screen search already works out the type from the field name. I plan to move that Select Case into a shared helper and use it from both paths. Each path also picks the table prefix for dato#/lista# fields, "DA." in the search and "Dati." in the export. The export query probably joins Dati under its own name, but that still needs a look. The helper keeps the old behaviour of carrying iTypeValue over from the previous field, so that stays unchanged.

The test in ResultsSortPageAndExportAsCsv should pin down both fixes. It inserts the two documents with a random six-digit Importo, so a run does not match leftovers from earlier runs. That means the Insert helper has to accept and store the extra value. A search on Tabs$TabDati$TXT_2_7 with that value must report 2 documents. The export then runs after a search that clears Importo and filters Tabs$TabGrd$TXT_1_3 by a date. This covers the date type in the export path and checks that the CSV is still sent with nothing after it.